Every yearly California tax-data class names its enum values differently. The 2012 class uses Jurisdiction.CaliforniaState, single-letter withholding categories (S, D, H, T) and short filing statuses (S, HOH, MFJ, MFS, W). Other years use California, STATE_CALIFORNIA, MarrFilJoin, SingleMonthly and so on. Code that works across years has to know each year's spelling. The shared Jurisdiction, WitholdingCategory and FilingStatus names should be one descriptive set that every year uses, and no rate, bound or amount should change.

Today the 2012 class sets mState to Jurisdiction.CaliforniaState. It fills WhStandardDeduction and LowIncExempt under WitholdingCategory.S, D, H and T. It builds three withholding tables keyed by FilingStatus.S, HOH and MFJ. FilingStatusData has entries for S, MFJ, HOH and MFS, and W is assigned the same object as MFJ. The figures are correct. The trouble is the names. Each year's file seems to have used whatever abbreviation its enums had at the time, so nobody can write one lookup that works for every year.

I am moving all years to one vocabulary. The jurisdiction becomes Jurisdiction.CA. Filing statuses become Single, HeadOfHousehold, MarriedFilingJoint, MarriedFilingSeparate and SurvivingSpouse. The four withholding categories become Single, Married1, HeadOfHousehold and Married2. In this file the mapping is S to Single, D to Married1, H to HeadOfHousehold and T to Married2. I picked it so the amounts land the same way they do in the other years. The 326 pair (S and D) becomes Single and Married1, and the 652 pair (H and T) becomes HeadOfHousehold and Married2. That matches 2009, where MARRIED and SINGLE share 312.09 and HOH and OTHER share 624.18.

I considered keeping the old members as obsolete aliases and adding the new ones next to them. That would keep old call sites compiling. But each year's file would then keep its own spelling, which is exactly the inconsistency I want gone. A clean rename makes the compiler list every place that still uses an old name, so I go with that.

The numbers must not move. Every bracket bound and rate stays as it is. That includes the single withholding table starting 2.2% at 634 and the MFJ table's nine brackets ending at 14.63% from 84917. The FilingStatusData fields for all four statuses keep their values. For MFS that is AmtExemption 43166 and AmtExemptionPhaseout 161874, for example. SurvivingSpouse must still point at the same object as MarriedFilingJoint, not at a copy. The comment above it says changes through one key show up under the other, and callers may depend on that. Still only three filing statuses get withholding tables, so a MarriedFilingSeparate or SurvivingSpouse lookup there behaves as it does now. Some comments keep the short forms (S, D, H, T, HOH, MFJ, W). They still read correctly as plain descriptions, so I am not rewriting their wording here.

The enum declarations have to change along with this, and so do the other yearly California classes. I am updating the 2009, 2016 and 2020 classes in the same pass. Every caller that builds a FilingStatus or WitholdingCategory from user input or a form field will probably need a look too. Any place that serializes these enums by name would change its output, and I need to check for that.

Tests should check that the values under the new keys equal the current ones. They should cover LowIncExempt 1084 for Single and Married1 and 2168 for HeadOfHousehold and Married2. They should cover StandardDeduction 3914 for Single and 7828 for MarriedFilingJoint. They should also check that FilingStatusData[SurvivingSpouse] is the same object as FilingStatusData[MarriedFilingJoint], that State equals Jurisdiction.CA, and that the withholding table dictionary holds exactly three keys.